The welfare window does nothing. Its requests for daily sign-in rewards and status, experience restore, gift packs and gift-code redemption reach WelfareCommand, which has nothing to forward them to, so nothing goes to the server and no reply comes back. Players cannot sign in, restore experience or claim gift packs. The welfare requests need to reach the server, and their replies need to reach the window.

WelfareCommand is an empty SimpleCommand today. Its comment says AppFacade maps the welfare notifications to it, but no proxy and no message exist for these requests. A proxy and the message classes are being added alongside, so the work here is in the shared element types those messages carry. The sign-in reward list holds entries with count, count_num, index, item_id, need_show_lvl and vip_lvl, so I add ProtoWelfareSign with those fields. The gift-pack replies carry desc, icon_id, id, left_times and name, so I add ProtoGiftPack. The achievement replies (51407101/51407102) hold ach_list, which needs ProtoAchievement with award_status, id, is_done and type. The exp-restore messages reuse ProtoExpRestore, which I expect already exists.

I keep these three classes in the shared element file, not inside the request and reply files, so both sides can refer to them. I also place them in alphabetical order to match the rest of the file. The ProtoMember numbers have to match the server's field order exactly, because protobuf decodes by tag. A wrong tag would silently leave fields at zero.

A test should round-trip a serialized 51406501 and 51406509 payload. It should check that each field of the signs and packs arrives with the right value, and that an empty list decodes as an empty list rather than null.